The priority-update code for ordered jobs is hard to follow because of its local names. The loop over neighbour offsets calls each offset `vector` in one place and `vector2` in another. The check for a neighbour holding a job of the same type ends up in a bare `flag`. The neighbour's ordered job is called `job2`. Anyone changing how priorities spread has to work out what these names mean each time. The locals should get names that say what they hold, and behaviour, priorities and traversal order must stay exactly as they are.

There are two routines here. The first computes this job's priority from its neighbours. It starts from a ceiling of 0x80000000 and walks the offsets in `vectorArray`. For each one it looks up the cell at `mPosition` plus the offset and skips it when it is missing or unusable. It then tests whether the neighbour's `ProposedJob` has the same `Type`, either directly or through a `BuildWallFloorJob` whose `CurrentJobType` matches. If it does, it calls `setPriority(0x80000001, ignoreNeighbors)` and returns. Otherwise it keeps the lowest `Priority` among neighbours whose job is an `OrderedJob`. The second routine spreads recomputation outward from this job's neighbours. It uses a visited set and a linked-list queue, calls `UpdatePriority(true)` on each job it reaches, and enqueues that job's neighbours.

The trouble is naming, not logic. `flag` says nothing about the same-type test, which decides the early return. `job2` sits next to an unrelated `job` cast to `BuildWallFloorJob`, which invites confusion. The offset loop variable switches between `vector` and `vector2` for no reason. I'll rename these to `offset`, `neighbourHasSameJob` and `proposedJob`.

The inner `job` of type `BuildWallFloorJob` keeps its name. Only the final cast to `OrderedJob` becomes `proposedJob`, so there is no clash with it. In the spreading routine, the nested loop reuses the name `offset`. That is fine in C#: the two foreach loops do not overlap in scope. The first loop has already ended before the while loop starts, so the nested `offset` shadows nothing. I'll leave `set`, `set2`, `list`, `node1`, `flag1` and the rest alone for now to keep this pass small. They could be renamed later.

This is a pure rename, so nothing should change in behaviour. The 0x80000000 ceiling, the 0x80000001 early return and the `UpdatePriority(true)` call all stay as they are. The comparison `Priority < priority` and the queue order of `AddFirst` for the seeds and `AddLast` for later cells are untouched too. The same renaming style is being applied in other files, with names like `waypoint`, `animal` and `connection`. A test could pin down the outcome. A job next to a same-type job, direct or via a wall/floor job, should get 0x80000001. A job whose neighbours have only lower ordered priorities should keep its prior priority-derivation result. Spreading from a job should recompute every reachable neighbour but not the starting job.